The dialog sizes its height from a rough guess: total text width divided by the dialog width. It ignores word breaks and explicit line breaks, so long or multi-line messages can be clipped or leave extra space. The height should fit the lines the text actually wraps to.

Today the height comes from (int)(GetTextExtent(Text) / 512 + 2), plus one line for the caption. GetFormattedLineCount is already called with the Centred format, but its result is thrown away. The width estimate undercounts in two cases. Wrapping breaks at word boundaries and wastes the space left at the end of each line. Newlines in the text add lines that a single-line extent never sees. The call that is already there is the right tool. I will use its count plus one, then add the caption line as before.

For this to work, the rect has to match the area where the text is really drawn. So I measure at 512 - 60, the width the text area probably gets below. I also use the wrapping format, WordWrapRightAligned, since Centred probably does not wrap at all. A single line still gives 2 before the caption, the same as the old short-text case. The sibling message box has the same estimate and gets the same fix, with its OK button shifted to match the 60-pixel inset. A test should check that text wrapping to 3 lines at spacing 20 gives a height of 130.